In CCubeScene, the private method that draws the teapot mesh with the noise effect is named as if it were a post-process test. It is really the scene's normal mesh rendering. The name should say what the method does so readers aren't misled. Behavior must stay the same.

CCubeScene.Render sets the current camera and then calls RenderPostProcessTest before base.Render. That private method sets up render state, starting with AlphaBlendEnable, and draws the loaded teapot model with the noise shader. Nothing in it is a test, and nothing is post-processing. The name does not match what the method does and hides what the scene draws. The comment in the load code also names the method when it explains that every mesh effect needs the "Noise" technique and the g_txScene, g_mProj and g_mModelView parameters. That comment would go stale if the name changed without it.

I'll rename the method to RenderMesh, which matches the field m_Mesh. Then I'll update the one call in Render and the comment to match. The body stays as it is, so there is no change in behavior. The method is private, so other files probably don't reference it, but a quick search for the old name is worthwhile. A test isn't really needed. The scene should build and render exactly as before.